Clicking delete on the list page fails whenever the grid has rows but none is selected, or the saved selection no longer points at a real row. After saving, the list is also rebound even when the user is leaving the edit view. Delete should do nothing without a valid selected row, and the list should only refresh when it is still in use.

In ibtDelete_Click the only guard is that dgd.Items.Count is nonzero. After that the handler reads dgd.SelectedItem.Cells[0].Text and parses it. If SelectedIndex is -1, or points past the last item (for example after a rebind shrinks the page), SelectedItem is probably null or not a valid row, and the handler throws. I'll extend the early return so it also requires SelectedIndex to be at least 0 and less than Items.Count. I prefer that to a null check on SelectedItem because the index bounds state the rule directly.

In the save path, when nID is -1 the code calls myUCButtonList.ibtListSaveAndCancel() to exit, yet it still falls through to myDataGridBind with txtPageIndex and txtItemIndex. I'll make that rebind run only when nID is not -1, so the exit case no longer does it. Tests should cover delete with no selection, delete with a stale index, and a save with nID of -1 that does not rebind.